The screen tests can only drive one form that the test opens itself. They cannot run the program from its real start, where Main opens the info screen, the menu and the logout screen one after another. The scanner object is also built once and then shared by every test. And a test cannot send a key press that the menu sees before the key is released.

I want the test base to run the whole start-up flow, with each screen the program opens handed to the test to work. Each test should get a fresh scanner, and a test should be able to send a key-down preview.

Today the shared constructor swaps standard input for the line-fed reader and creates myScanner once for the whole test run. The instance constructor only deletes the temp file and points strDateiPfadG at it. Zeigen does three things at once: it installs a WindowsFormsSynchronizationContext, starts tmrMeldung, then shows the given form and waits for its focus. On every tick, the timer walks the open forms. A MessageBoxForm gets its text recorded in Meldungen and its first button clicked. Every other form is ignored.

That is enough for a test that owns its form. It is not enough for Main. Main opens its screens itself, probably modally, so the test thread is stuck inside Main and the timer is the only thing that can act. So I will split the context and timer setup out of Zeigen, so a test can start them and then call Main. The tick then needs a second branch: any visible form that is not a message box goes to a delegate the test sets. The delegate defaults to doing nothing, so existing tests behave as before. I check Visible so that forms already hidden or closing are not worked.

The delegate runs on every tick while a form stays visible. A test handler may therefore see the same form more than once. Handlers should act in ways that close or leave the form, as the start test does with Escape, the logout button and the password.

Creating myScanner in the instance constructor gives each test a fresh reader. That probably stops state left by earlier tests' forms from leaking across. The menu is changing to open a screen on the Enter release only after an Enter press, and the existing Taste only raises OnKeyUp. I will add a helper that raises OnPreviewKeyDown through the same reflective Taste. The tests should pin down three things. First, Main runs through info, menu and logout and ends at intExitGC with no messages. Second, in the menu an Enter release without a prior press opens nothing. Third, a press followed by a release opens the screen.